The stage tests only check that a late stage stays locked. They never check that clearing stages unlocks the first stage on the later map-select tabs. I want coverage that switching tabs works and that the opening stage of tabs 1 and 2 becomes playable once the stages before it have records. The first test should also stop depending on an internal field.

The record test seeds a clear for stage 0 and stage 11, reloads Main, opens tab 0, and checks the Stage0 record text, the Stage1 lock, that Stage2 cannot be played, and the IaddedEasy flag. Its only cross-tab check is a negative one: Stage13 cannot be played. That misses the case that matters to players, which is progress carrying over into the next tab. So I'll seed records for stages 11, 12 and 24. Then, for tabs 1 and 2, I'll run "MapSelectPanel SetClicked" and assert that the stage at 12 × tab + 1 (Stage13 and Stage25) has CanPlay set. Doing this in a loop drives the real tab switching rather than reading one button, and it covers both later tabs the same way.

In the GoPlay test I'll drop the check that GameManager.mapResourceIndex is 0. It probably pins an internal field rather than anything visible. The scene change to "Game" already shows that the stage started. The tab-0 checks stay as they are, so lock state on the first tab is still covered.